Adding a new rule or profile record sometimes fails with an OverflowException. This happens when the random key drawn from a fresh Guid comes out as int.MinValue. Creating a record should never fail because of that key. The key should still be a random non-negative Int32 on every entity that uses this pattern.

Today OnAfterAdd in TcsPerfilRegraModulo sets IdPerfilRegraModulo to Math.Abs of the first four bytes of a new Guid read as an Int32. When those bytes read as int.MinValue, Math.Abs has no positive value to return and throws, so the add fails. This is rare but random. The same construct appears in many other OnAfterAdd methods: user rules, profiles, filters, layout logs, document keys and so on. All of them need the same fix.

I'll clear the sign bit with & int.MaxValue. It never throws and always gives a value from 0 to int.MaxValue. Negative inputs now map to a different value than Abs would give, for example -5 becomes 2147483643. Nothing should rely on the old mapping, since the value is random anyway. A zero key is still possible, and collisions are still possible and still unchecked. The comments that describe the exception need rewording. A test should pin down that int.MinValue bytes give 0 with no throw, and that any input gives a non-negative result.